Sending a PUT for a tax code that doesn't exist, such as api/taxcodes/777, should return 404 Not Found. Today it probably doesn't, because the existence check after a concurrency failure seems to see the posted entity itself. Clients need a clear "not found" answer.

The update action in the controller catches DbUpdateConcurrencyException. The comment there says a row that no longer exists maps to 404 and a real conflict is rethrown, and the mapping goes through EntityExists(id). The posted entity is still attached to DataContext at that point. If EntityExists looks it up through the context, for instance with a Find-style call, it probably gets the tracked instance back instead of asking the database. Then a missing row would look present, the exception would be rethrown, and the client would get an error instead of 404. I still need to check how EntityExists queries.

Rather than rewrite EntityExists, I'll set the entry's state to EntityState.Detached at the start of the catch block, before the check. That forces the lookup to the database and leaves the rethrow for genuine conflicts alone. The test should PUT to the unknown id 777 with a matching body and expect NotFound. The existing update, list and delete checks must keep passing.